The private helper that records the readiness-check registry flag is named with a typo ("Readienss" instead of "Readiness"). It should be spelled correctly everywhere it is declared and called, so the name is easy to find and read. Behaviour must stay exactly the same.

The helper SetRegEntryForReadienssCheck is a private method. It returns early unless CheckReadinessCheckViewModel.IsValid holds. It has two callers. One is the synchronous path, which calls Install and then the helper inside an IsValid guard before ExitApplication. The other is the task started with TaskCreationOptions.LongRunning on the given scheduler, which calls Install and then the helper. The misspelling makes the method hard to find by searching for "Readiness". That matters because it is the code that writes the HKLM flag.

I am only renaming the method. The declaration and both call sites get the correct spelling, and the body and guards stay as they are. Because the method is private, the compiler will catch any caller I miss in this class. I should still search the project for the old spelling in case it appears in reflection strings, logs or comments. There is no new behaviour to test. A clean build and the existing tests passing are enough.